In the packet handler that receives player detail info, the local variable holding the `GameObject` returned by `appUIMgr.Instance.GetUI(...)` is named `pnlUI` in both the transfer-market branch and the match-result MOM branch. The "pnl" prefix suggests a panel component, not a GameObject. Rename it so the name reflects its type and matches the project's naming conventions. Behaviour must not change.

Both branches fetch a UI root with `appUIMgr.Instance.GetUI` and store it in a `GameObject` local called `pnlUI`. The transfer-market branch then calls `GetComponent<TransferMarket>().comTransferMarketList.AddPlayerInfo()`. The MOM branch returns early on null, then calls `GetComponent<MatchResult>().MOM_DetailReceived(packetRecv.m_stPlayerInfo)`. Calling a GameObject a "pnl" misleads readers into thinking it is already a panel component. A `go` prefix says plainly what it is, so I'll rename it to `goUI` in both places. The two locals sit in separate blocks, so renaming them together does not shadow anything. The early return still reads `null == goUI`, so the renamed variable keeps its null check.

This is a rename only, and I'll keep it that way. The transfer-market branch has no null check, and the existing comment warns that a null from `GetUI` would throw. Adding a guard there is a separate behavioural decision, so I'm leaving that branch's logic as it is. Nothing outside these two blocks should reference the locals. No new test is needed. The existing handling of transfer-market searches and MOM detail replies should behave exactly as before, and a compile check is enough.